The data provider still keeps two leftover fields for visible item groups and Tordenia group authorizations. Each one duplicates data that the matching cache tuple already holds. The fields get assigned whenever a cache is rebuilt, but nothing appears to read them, so they make the class harder to follow and imply state that isn't real. I want these dead fields gone and the caching behaviour left exactly as it is.

The provider caches two lookups. Visible item groups go into the static s_visibleItemGroupsCache, a tuple of user name, connection and SortedList. Group authorizations go into the instance field m_tordeniaGroupAuthorizationsCache, a tuple of user name, user sign, connection and dictionary. When the cached key doesn't match, each method rebuilds the collection from a reader, copies it into a second field (m_visibleItemGroups or m_tordeniaGroupAuthorizations), builds the new tuple and returns cache.Item3 or the tuple's dictionary. The second fields are written but, as far as I can tell, never read. m_visibleItemGroups is also declared oddly, split over three lines, which adds noise.

The simplest fix is to delete both fields and the two assignments. I could instead have the methods read from those fields, but that would split the state across two places and let the field and the tuple drift apart. The tuple ties the data to the user and connection it was loaded for, so it is the right single source. Before deleting, I still need to search the project for any other readers, such as reflection or partial class parts. If any exist, they should read from the cache tuples instead.

Behaviour shouldn't change. A test should check that the same user and connection get the cached collection back without a new query, and that changing the user name, user sign or connection triggers a reload.